The security-code screen's view model no longer compiles against the reworked navigation and dialog services. The link kind it uses to move forward through the wizard no longer exists, and its confirmation dialogs still use the old optional, named cancellation argument. The screen has to build again and behave exactly as before. Every wizard flow must still reach the same next page: IntroductivePage, EnterAtmPin, NewPassword, PhoneNumber, PinNumber and DeviceBindingVideoHelper. The "call support" and "wrong combination" dialogs must keep their button order and outcomes. This screen gates sign-up, password reset, unblock and device binding, so it cannot stay broken.

Today this view model moves through its wizard with `NavigateToAsync(key, NavigationLink.Forward)`. That happens on every successful branch: the device-binding video redirect to IntroductivePage, the change-mobile-number and change-password paths to EnterAtmPin, the unblock and forgot-password flows (EnterAtmPin when pin validation is on, otherwise NewPassword), sign-up to PhoneNumber, the ATM-pin path to PinNumber, device binding, and the "need help" video. Its two dialogs call `_dialogService.ShowAsync(msg, a, b, cancellationToken: cancellationToken)`. The navigation and dialog APIs are being consolidated across the core modules. Other view models are dropping Forward, PopAndPush, ResetStack and Replace in favour of `NavigationLink.Simple`, and the dialog call now takes an explicit boolean followed by a token named `ct`. This file still uses the old shapes, so it breaks the build.

The fix is mechanical, and I want it to stay that way. Every `NavigationLink.Forward` becomes `NavigationLink.Simple`, and the destination keys stay as they are. I keep using the string keys this file already passes rather than moving to named navigation keys in the same pass. Doing both at once would mix an API migration with a refactor and make the behaviour harder to check. For the dialogs, I pass `false` positionally for the new boolean and `ct: cancellationToken` for the token. Judging from a sibling call site, that boolean is probably `isDestructive`. I still need to confirm which overload the three-string form binds to, because a mistake there would not show up until runtime.

The part I have to be careful with is button ordering. The call-support dialog passes `(msg, p2, p1)`, where p2 is Cancel and p1 is Call. The comment says Call is the secondary button and that is the one the code checks. The wrong-combination dialog passes `(msg, p1, p2)` with Ok and Try Again. I leave the positional order of the strings alone and add the new arguments only after them. That way the mapping to `DialogResponse.Ok` stays as it is, and so does the branching on `result`. If the new signature had reordered the leading string parameters I would need named arguments, so I should check that once.

The main semantic risk is the stack. The comment near the device-binding check says this path "goes forward to IntroductivePage instead of popping the wizard stack". Forward meant push. I need to look at what Simple does in the navigation service to be sure it still pushes, so that back navigation from EnterAtmPin, NewPassword or PhoneNumber returns to the security-code page rather than leaving the wizard. If Simple resolves the link kind from the page registration instead, the page registrations need a look too.

Other call sites are being converted alongside this one, and any code that still switches on the removed link kinds, such as page transition handling or tests that assert Forward, will need updating. The `else` branch at the top, which handles the wizard flows when the video flag is off, is part of this change, because its ChangeMobileNumber and ChangePassword cases also move from Forward to Simple.

Tests should pin down the behaviour. For each `WizardFlow` branch, the view model should navigate to the expected key with `NavigationLink.Simple`. The pin-validation toggle should select EnterAtmPin over NewPassword. The device-binding video flag should route to IntroductivePage. Both dialogs should be invoked with the non-destructive flag and the caller's token, and each `DialogResponse` should still lead to the same follow-up as before.